The modern alarm history view has no way to return to the previous page. Once users open the alarm history, the bottom bar offers only the range selector and a refresh button. They need an obvious back control in that bar, in the same light-blue style as the rest of the UI, so they can leave the history without going through some other route. The hosting screen must also be able to reach this control so it can decide what going back means in its own navigation.

The designer code for AlarmListHistoryModern builds the bottom panel, m_pBottom. It is docked to the bottom and holds m_cbRange, panel5 and the IconButton m_btRefresh, plus other controls. No control in it leads back. I want a small clickable back icon, so I'll add a PictureBox, m_pbBack, rather than another IconButton. It shows the existing previous_page_light_blue_30 resource, centered with CenterImage in a 50 by 50 box, and docks to the left of the bottom panel.

I add it to m_pBottom.Controls after m_btRefresh. WinForms docks controls in reverse z-order, so the order it is added in decides where it sits compared with the other left-docked children. That needs a check in the designer once it is in. I give it no Location, because docking places it.

Its Click is wired to m_pbBack_Click. That handler has to exist in the code-behind partial class, or the build fails. I make the field public, unlike the private fields around it, so a host form can reach the control and handle navigation itself, or hide the icon where going back makes no sense. Callers of this control probably need a look to hook that up.

For tests, the new assembly attribute turns off xUnit parallelization because the WinForms pages and the alarm and language servers are shared across the process. That means a UI test can safely create this control. It should check that m_pbBack sits inside m_pBottom, is docked to the left and has an image set. It should also check that a click reaches m_pbBack_Click without an exception.